The spawn point selection method in SpawnList is hard to read. Its local list of candidate spawn points and its small array of nearest candidates have names that say little about what they hold, and one of them suggests printing when it is really part of the selection. Anyone changing how spawn points are chosen has to decode the method first. I want those locals to have names that describe their contents. Selection results, the returned points and the logged count must stay exactly as they are.

GetSpawnPoint builds a list of every entry in points that reports IsFree() and is not the point passed in. It logs how many there are and returns null when there are none. With exactly one it returns that point. Otherwise it either picks one of them at random or, in the branch that measures distance to target, walks the list and keeps up to three candidates in a small array. That array shifts down each time a point beats the running distance in dist_v, and the method then returns a random filled slot, bounded by Mathf.Min(found, 3). The list is called t_point and the array print_v. Neither name tells the reader that the first holds the free candidates and the second the nearest ones, and "print" is misleading because nothing is printed from it.

I am renaming t_point to freePoints and print_v to nearestPoints, and nothing else. Both are locals, so no other code can refer to them and no other file needs to change. I am leaving dist_v, found and returned alone to keep this a small, easy-to-review rename. I am also not touching the selection logic, the existing comments or the Debug.Log text "Spawn Point Count : ". Mixing a behavioural change into a rename would make both harder to check.

Since this is meant to be a pure rename, a test should pin down that behaviour is identical. It should return null when no other point is free and return the single free point when there is only one. It should exclude the current point. In the distance branch, with a fixed random seed, it should return the same point as before for the same layout of points and target.